Loading a definitions file crashes when a smoke, fire, dual-fire or CO detector block has a NAME or ABBREVIATION key with no value after it. This happens, for example, when a user clears the name or abbreviation and saves. The reader throws an IndexOutOfRangeException and the whole file fails to load. An empty name or abbreviation is a legitimate state, so it should read back as an empty string and the rest of the file should still load. Numeric keys with no value can keep their current behaviour. The code comment should describe the behaviour accurately.

Each detector block reader (SA, FA, DFA, CDA) calls NextLine to get a string array and loops until CheckEnd sees the block's end marker, for example ENDSMOKE, or until the stream runs out. Values[0] is the key. For NAME, Values[1] holds the untrimmed remainder of the line, so names can contain spaces. When a key has nothing after it, the array probably has only one element, and Values[1] throws. The comment above the loop already admits that any recognised key with no value throws IndexOutOfRangeException.

For text fields that is wrong. A blank name or abbreviation is ordinary data, and it is the most likely way a file ends up with a bare key. Since the whole line is trimmed first, a name made only of spaces probably arrives as the bare key too. I will guard each NAME and ABBREVIATION assignment with a length check and fall back to string.Empty. I could instead change NextLine to always return at least two elements, or check the length once at the top of the loop. Either would also change how numeric keys behave, and the first would touch every other caller of NextLine. A missing number has no obvious default, so for those keys I leave the exception in place. I am only changing the eight string assignments across the four readers.

I choose string.Empty over null so that anything downstream that formats or compares these properties does not need a null check. I still need to look at how the writer serialises an empty Name, to confirm that a round trip produces the bare key again rather than something different. The loop comment gets narrowed to say that recognised numeric keys with no value still throw.

Tests should load each of the four block types with a bare NAME line and a bare ABBREVIATION line, and check three things: the properties come back as empty strings, later keys such as LOOPUNITTYPE are still read, and the end marker is still honoured. A name containing internal spaces should still survive. A bare numeric key should still throw, so the narrowed scope is recorded.